When a restore runs, progress updates come from a background operation. They update the restore progress UI straight from that thread. WPF window controls belong to the UI thread, so progress reporting can fail or leave the window stale. The restore also produces an Apple hand-off message that should reach the user through the same progress path. Progress should show reliably during both the Apple restore path and the regular restore loop.

At present both calls to `_restoreService.RestoreFiles`, the Apple one and the one inside the `while (true)` loop, pass `UpdateRestoreProgress` directly as the progress callback. A cancellation token is passed alongside, so the restore probably runs off the UI thread. Then `UpdateRestoreProgress` touches window controls from the worker thread, which WPF rejects. The service side is also starting to report the Apple hand-off text as a `RestoreProgressInfo` message through this callback. That makes the callback more visible.

I'll wrap the callback at both call sites so each report is marshalled through `Dispatcher.Invoke`. I could instead make `UpdateRestoreProgress` check `Dispatcher.CheckAccess` itself. Wrapping at the call site keeps that method a plain UI updater. `Invoke` is synchronous, so the worker waits until each update has landed. I still need to check that nothing holds the UI thread waiting on the restore, or it could deadlock. A test should confirm that progress and the hand-off message render without cross-thread exceptions.